Streams do not yet keep what a session description negotiated for them. After an offer/answer exchange, a stream has no record of the remote ICE and DTLS parameters, the agreed encryption mode, or the negotiated crypto keys. The stream-level SDP processing call does not line up with how the connection invokes it. BUNDLE handling needs to move streams between transports and react when a stream's mid changes, and it cannot do that reliably yet. Streams should carry their negotiated state, with the encryption mode readable by users, and should know when they connected and whether they are shutting down.

Today the mid lives on Stream as a plain auto-property. A virtual ProcessUpdateToMediaStreamIdentification(oldValue) hook sits at the bottom of the same class, but nothing in the property calls it, so subclasses never learn when a mid changes. I want the mid on StreamBase, with a setter that compares old and new values and calls the hook, passing the old value, only when they differ. The hook moves up to StreamBase next to it. The bundle grouping code matches streams by MediaStreamIdentification, so a mid change is exactly what a subclass needs to hear about.

The abstract ProcessSdpMediaDescription is declared on Stream with an index parameter, but the connection calls it without the index. I want the abstract declaration on StreamBase and the caller to pass i. Every concrete stream probably needs a look to confirm its override still matches. The stream also has LocalIceParameters and LocalDtlsParameters but nothing for the remote side. I'll add RemoteIceParameters, RemoteDtlsParameters and a public EncryptionMode with an internal setter. UpdateProperties copies these from the MediaDescriptionManager once negotiation settles. It sets IceRole only for offers. It always copies the encryption mode and the local and remote crypto key and salt. It takes the remote ICE and DTLS parameters only from a remote description, so processing our own description cannot wipe them. If the manager is not the concrete MediaDescriptionManager type, the method simply returns. One catch: the crypto fields are overwritten even when the manager holds nulls. That is acceptable only if the manager is always current when this runs, which I should check at the call sites.

AssignLocalParametersToCoreTransports currently writes LocalIceParameters and LocalDtlsParameters straight onto each core transport. I'd rather push only the DTLS parameters, into coreTransport.DtlsTransport.LocalParameters, and let the gatherers receive the ICE parameters when they are created. That gives each piece one owner instead of two copies that can drift apart. The guard now also skips a transport with no DtlsTransport, or a stream with no LocalDtlsParameters yet. The RTCP transport may be absent when muxed or bundled, and DTLS may not be in use. Whether the core transport's own LocalIceParameters members are still needed elsewhere still needs a look.

RemoveLocalCandidates filters on c.ComponentId. The component id belongs to the candidate's SDP attribute, so the filter should read it from SdpCandidateAttribute. Candidates without that attribute should be left in place rather than throwing.

Two small conveniences help the connection logic. ConnectedTimestamp starts at -1 and is stamped with ManagedStopwatch.GetTimestamp() right after a successful transition into Connected, before ProcessStateChange fires, so handlers already see it. A rejected transition returns false early and leaves it alone. IsTerminatingOrTerminated reads State once and reports Closing, Failing, Closed or Failed. ObtainLikelyTransportAddress returns the address of the gatherer's DefaultLocalCandidate, or null when there is no transport, no gatherer or no candidate yet. Callers must handle null before gathering.

Tests should pin down these behaviours. The mid hook fires once with the old value on a real change and not when the same value is set again. ConnectedTimestamp stays -1 until Connected and is not set by a refused transition. UpdateProperties leaves the remote parameters untouched for local descriptions and sets IceRole only for offers. RemoveLocalCandidates keeps candidates that lack an SDP attribute. AssignLocalParametersToCoreTransports tolerates a missing RTCP or DTLS transport.